The VMAX sample test presses the interstitial, rewarded-video and offerwall buttons, but never the banner show and hide buttons near the bottom of the screen. Those paths can break without any test failing, so the test should cover showing and hiding the banner too.

Right now VmaxSampleButtonsReachTheSdkAndItsCallbacks loads the VmaxSample scene. It clicks at x 480 and y 255, 310, 365, 310 and 425, then checks the cache, dismiss, reward and offerwall messages. The banner controls sit much lower, around y 825 and 925, and the test never clicks them. The sample screen is laid out for a tall phone and reaches down to y 1020. So BuildVmaxSample has to set Screen.height to 1024 first, or clicks that low would probably land off-screen or be clipped.

I'll add a click at 925 and then one at 825 to the same Printed sequence, keeping one scene load. I'll assert "VMAX banner shown" and "VMAX banner hidden". The order of those two clicks matters: hiding only means something after showing. Which button is which still needs a check against the sample's layout. The test checks only that each message appears, not the order they appear in.